The pie chart for a dispatch's sample summary does not refresh on screen after its data is reloaded. The view keeps showing the old series, or nothing at all. The chart should redraw whenever the summary is loaded, whether a real dispatch is selected or not.

In two places in this view model, the code loads the pie summary through GetAllByDespachoPie. It then assigns a fresh ObservableCollection<DataItem> directly to the backing field seriesData and fills that new collection. Writing to the field skips the property setter, so no change notice is raised. The chart stays bound to whatever collection instance it saw before. Items added to the new collection never reach it, because the chart is not listening to that instance.

My fix is to assign through SeriesData in both spots so the setter runs. I still need to confirm that SeriesData's setter calls SetProperty, since that is the pattern the related view model is moving to. Clearing and refilling the existing collection could also work, but it would only hold while the bound instance is never replaced. Routing every replacement through the property covers both cases. A test should check that replacing the data raises PropertyChanged for SeriesData. It should also cover the case where IsVisibleByGrafico is false: the lookup then uses a random Guid and returns no rows, and the chart should still update, showing empty.